The test for the trip bills panel (HR20D03RACH) only covers editing an existing bill, which it inserts straight into the database. It never adds a bill through the panel, so nothing checks that a new bill gets its id from its sequence and saves correctly. The test should add the second bill through the panel and then check the same outcome as before: after saving, the item is worth both bills, counted once, and the country's settlement rows are updated.

Right now the test seeds two bills on one trip item with raw inserts: 80.25 dated 2026-06-02, and 12 dated 2026-06-03, whose id it keeps as `bill`. It opens the shipped HR20C trips panel, walks down to the HR20D03RACH bills child panel, selects `bill`, calls BeginEdit inside WithAnswers, and sets kwota to 40.25. After the save, the assertions expect the item to be worth both bills, once, with a country settlement row in the item's currency and the stale row with no items gone. All of this goes through the edit path only. The add path, where the row has no id until the bill's sequence supplies one, is never tested.

I'll drop the seeded second bill and its `bill` variable. In their place the test calls controller.AddNew() inside WithAnswers, the same way BeginEdit is wrapped now, in case the panel asks questions. Because nothing seeds the date anymore, I set data to 2026-06-03 before setting kwota to 40.25. The rest stays unchanged: the first bill seeded at 80.25, the active-window and focus steps, and the checks on the sum and settlement. Keeping them means a new row is held to the same downstream results as an edited one.

The assertions further down in the method still need a look. Anything that used `bill` has to find the new row another way, for example through the row the panel saved. A row with two bills should also prove the sum counts each bill once and no duplicate row appears.